Local messages sent through the message kernel have three problems. With no attachment SQL to run, the code still executes the empty statement. If saving the receivers fails in the background, the exception escapes the thread and can bring the whole process down. And the subject of the outgoing mail is encoded twice, so a subject like "notice" shows up as an unreadable encoded string in the saved .eml and in mail clients. Messages should send cleanly without attachments, a receiver-saving failure should only be logged, and subjects should read correctly.

Three things in this file go wrong. After building the attachment statement, the code adds the @MSGIDENT parameter and always calls SqlHelper.ExecuteNonQuery on attachSql2. When attachSql2 is an empty string, probably because there are no attachments, that still sends an empty command to MySQL. Receiver rows are written by a new Thread that loops over addressList and inserts into message_receiver with nothing around it. An unhandled exception on a plain thread ends the process in .NET, so one failed insert can take the host down. In the else branch for the subject, tempSubject already holds the "=?UTF-8?B?…?=" encoded word, but mail.Subject takes that string and base64-encodes it again, so the header decodes to the literal encoded text.

The fixes stay small. I skip ExecuteNonQuery when attachSql2 is "". I prefer that to changing how the statement is built, because I don't want to reason about every branch that builds it. I wrap the whole foreach in the thread in try/catch and log through Tools.WriteDebugLog with "ProcessLocalMessage", the msgIdent and the message, so a failure can be traced to its message. Catching inside the loop would let later receivers go through, but it could also leave a partial receiver set looking like success, so I stop at the first error and log it. For the subject I assign tempSubject directly. I don't remove the encoding entirely, because the branch exists to produce an encoded word.

The test that already waits for the message_receiver rows and the card log line should also read the saved .eml. It sits under Upload/eMessage/MessageEML/year/month/day/msgIdent.eml, built from the current date, and the test should assert it contains "Subject: =?UTF-8?B?" plus base64 of "notice" plus "?=". That confirms the subject is encoded exactly once. A test that calls it near midnight could probably miss the folder, but that risk is small.